A `RewriteMap` whose type is `dbd:` currently fails: the map accepts the configuration, but looking up a key throws a not-implemented error. The map should run its configured SQL query for each key and return the first column of the first row. When there is no row, the rule's `|default` should apply.

Today `DbdMap` ignores its source in the constructor, and `RewritePath` throws `NotImplementedException`. The comment says it was left for when the rewrite engine was written. So any `${map:key}` that points at a dbd map breaks the request. The source string is the query, with `%s` standing for the key. I replace the first `%s` with a named parameter `@KEY` using `ServerTools.ReplaceFirstOccurrence` and bind the key as that parameter's value. The alternative is to substitute the key text straight into the SQL, but then a key that contains quotes would change the query instead of being matched literally. I get the connection from `context.AccessDatabaseConnection()` and dispose it afterwards. Whether that call hands back an already open connection still needs a look. `ignoreCase` stays unused for now.

`ExecuteScalar` returns null when there are no rows and `DBNull` for a NULL column. Both should come back as null so that, probably, the engine falls back to the `|default` text. The test should cover several cases. Bob should map to his seeded realm, `priv`. Sue should map to a realm updated to `admin` before startup. An unknown user should fall back to `none`. A key full of quotes and `OR` must also fall back to `none`.